Shop print-income records get order numbers that contain the literal letters "YY" instead of the year. The numbers look wrong, and the same month-day-time can repeat from one year to the next. They should start with "P", then a real two-digit year, then the timestamp.

When a shop is settled, a new x_printmoney is built with OrderNo formatted as "P{0:YYMMddHHmmss}x{1}" from DateTime.Now and shop.Id. In .NET custom date formats, upper-case "Y" is not a specifier. It is copied through as text, so every number reads "PYY" followed by month, day and time. The year is never included. Lower-case "yy" is the two-digit year specifier, so the fix is to change that one token and leave the rest of the pattern alone. The same mistake appears in the web_userwxorder order numbers elsewhere, and I'm fixing those the same way.

While I'm in this file I'm also dropping the using directives for SharePint.Models and SharePint.Code.Common. They look unused, but I still need a build to confirm nothing depends on them. A test should check that OrderNo starts with "P", then 12 digits whose first two match the current two-digit year, then "x" and the shop Id.